The convertors still import the old TorlelinDeviceController namespace and take a TorlelinProperty in Initialize. The property description type now lives as a nested type inside the KMWS device controller class, so these convertors no longer build. They need to refer to the new location.

Each convertor currently has a using directive for the TorlelinDeviceController namespace. Its Initialize(List<XmlNode>, TorlelinProperty) method takes the property description from there. Most of these Initialize bodies are empty. Some read the convertor data and keep the property, as the one that stores _torlelinProperty does. The property type is now KmwsProperty, nested in OBROVIK.AccessDevice.DeviceController.KmwsDeviceController. A plain namespace using will not reach a nested type, so I switch each file to a using static on that class and change the parameter type to KmwsProperty. I keep the torlelinProperty parameter name and its doc comments so the edit stays mechanical. Renaming the parameter could be done separately.

The IPropertyConvertor interface and the code that calls Initialize probably need the same type change, and that still needs checking. RemotePanelPasswordConvertor also has an XmlNodeList overload, which gets the same treatment. No behavior changes, so the build itself is the main test. A convertor test that passes a KmwsProperty to Initialize would confirm the signatures line up.